Recalculating a one-minute gliding LAeq on the database does not give the level of its window. Each stored value should be the energetic average of the logged one-second LAeq over the minute ending at that row. For example, 30 s at 70 dB followed by 30 s at 60 dB should store about 67.4 dB. Nothing in the tests covers gliding mids, because the test project can only be built with plain logged mids. We need a test project that can carry a gliding mid, so this calculation is pinned down. Existing tests must keep working unchanged.

The test `Project` constructor builds a fixed set of four mids: LAeq_dt, LAFmax_dt, LAeq and LAFmax. Every one has a null father. They are written to MidsTable without a Father column, so the fixture cannot describe a gliding mid at all. The gliding feed in `MainViewDataContext` looks up its source by `GetParentIndex` on "LAeq" for A-weighted mids. That is the aggregated child, not the logged per-interval column, so it should read "LAeq_dt". To show this is right I need a project where a gliding mid exists and can be recalculated.

I'll give the constructor an optional switch that defaults to off. With it on, LAeq_g_dt is appended after the four existing names. Appending last keeps the order indices, and probably the columns, of the existing mids where they are. A gliding mid keeps its interval description as its father, so I give it "1'" and pick it out by "_g" in the name, which only the new mid contains. The MidsTable insert then has to write Father for every mid, passing DBNull for null fathers so plain mids stay as they were. I won't add the mid unconditionally. That would change the mid set and the "values on db" validity state that other tests rely on.

The gliding mid probably also needs a row in RtaMathOnDbTable. I'll insert one with weighting -1, FromFrequency 60 and ToFrequency 0. I read the 60 as the window length and -1 as "no RTA weighting", but I still need to check how the recalculation reads these fields. I also need to check that `DbManager.CreateSchema` creates a data column for the new mid from the `MidsList` alone. Separately, code that asks for a parent index by name can meet names that don't exist in such a project. Guarding that lookup so a missing mid gives -1 seems necessary.

The test should start from a project whose mid values on the database are not yet valid. It recalculates all mids and asserts they are now valid. It then loads data and reads the LAeq_g_dt column. At Start plus 1230 s, the minute holds 30 s at 70 dB and 30 s at 60 dB, which gives 67.40. At Start plus 10 minutes the value should be 60.